In the calibration screens, a failed start of a measurement is currently swallowed: the UI resets, but the user gets no explanation. The user should see the reason for the failure. Separately, the limit band's frequency points should match whichever limit table is active, high- or low-frequency.

Today the start handler catches any Exception, calls ApplyStoppedUi, and discards the exception. The user sees the UI return to its stopped state and nothing else, so they cannot tell a hardware problem from a normal stop. I want to keep the reset and also pass exception.Message to MessageBoxMaster.Show. This matches what the sibling measurement screens need in their own start handlers. It is a deliberately small step: a message box with the exception text, rather than a new error-reporting path. Whether every exception message reads well enough for users still needs a look.

In the setup code, baseLimits switches between BaseLimitsHighFrequency and BaseLimitsLowFrequency depending on highFrequencySupported. I assume limitsCurve's XData and XData2 are filled elsewhere today, so they may not match the chosen table. I can derive both from the first element of each row of baseLimits, so the frequency points always follow the table. The two tables probably have different row counts, so each X array needs one entry per row.

A test should check two things. First, that the X data length and values equal column 0 of the chosen table in both hardware modes. Second, that a start that throws shows the message and leaves the UI stopped.